On simple-mode labels, the derived hazard pictograms come out in whatever order the label's categories add them, not in the fixed pictogram order the database defines. Derived pictograms should always follow that defined order, so a label lists, for example, Flame before Exclamation mark and Corrosion before Exclamation mark, however the categories were picked.

Right now GetHazardSymbols already queries HazardSymbol ORDER BY SortOrder, so the master list comes back in the right order. The ordering is then lost, because GhsHazardSymbol only keeps Name and the two SVGs. When the label builds its pictograms from the categories, it collects them in category order. I can re-sort them by SortOrder just after it sorts statements by code, but only if each symbol carries its SortOrder. Looking each symbol up by its index in the master collection would also work, but it is fragile.

So the constructor takes a sortOrder, and the query also selects SortOrder and passes it through Convert.ToInt32, since SQLite probably hands back a long. Every other caller of the constructor needs a look. Tests should check Acetone's Flame-then-Exclamation-mark order and Corrosion before Exclamation mark when both stay on the label.